When a search fails partway through but has already produced some results, the search service reports completion twice. The first report carries only the error. The second carries the partial results but drops the error. If a search fails with no results page at all, the completion path can also crash. Each search should finish exactly once. Partial results should arrive together with the error that interrupted them.

Right now the completion handler has two independent checks. If `request.Error` is set, it posts an `AsyncSearchCompletedEventArgs` with no result and the error. Then it goes on regardless: when there is no error or `resultsPage.Results.Length > 0`, it builds the result tables and posts a second completion with the error set to null. So a partial failure calls `PostOperationCompleted` twice, which probably runs `OnSearchFinished` twice. The second call also hides the error from the caller. And when the error comes with a null `ResultsPage`, the second check dereferences `resultsPage.Results` and throws.

I'll turn this into one if/else. The error-only branch runs when there is an error and the results page is either null or has zero results. Everything else builds the result and passes `request.Error` along, which is null on success. That ensures a single completion per request and lets callers see both the partial data and the failure. A test should cover three cases: success, error with no or empty page, and error with partial results. Each should post exactly once, and the last case should carry both a non-null result and the error. Consumers of the event may assume that a non-null error means no result, so they still need a look.